When a scrollable form has been scrolled sideways, the keyboard scroll keys make the view jump horizontally. In this file, PageUp, PageDown, Up and Down also snap the horizontal scroll. Right and Left also snap the vertical scroll. The same jump happens with PageUp and PageDown on the other forms that handle those keys. A user who has scrolled to a column and presses PageDown loses their place. The wanted behaviour is that each key moves only along its own axis and the other axis stays where it was.

The key handler in ProcessDialogKey computes a new AutoScrollPosition from the current one. The getter returns negative offsets and the setter expects positive ones, as the existing comment says. For the axis a key is meant to move, the code negates the current value before adding or subtracting the step. For the other axis it passes the raw reading straight back. On PageDown, for example, X is passed through unchanged. If the view is scrolled 80 px right, the getter gives X = -80. The setter then receives -80, which it clamps to 0, so the view snaps back to the left edge. Right and Left have the same fault with Y. Only when the untouched axis happens to be at 0 does the bug stay hidden.

The fix is to negate both coordinates every time, so the axis that should not move is written back as its own positive offset. I could save the position once, negate it into a local variable and adjust only one field. That would be tidier, but the per-key expressions match the pattern used in the many other forms. Keeping the same shape there makes the one-token fix easy to apply consistently. So I negate the pass-through coordinate in all six branches here, and in the PageUp/PageDown handlers of the other forms. Those other handlers have the same X pass-through bug and must get the same fix. Other places that set AutoScrollPosition from its own getter probably deserve a look too.

A test should scroll a form that overflows on both axes to a nonzero X and Y. It should then press each key and check two things: the perpendicular offset is unchanged, and the moved axis changes by the stated step, clamped at the bounds.